The purchase order screen behind launcher 1200 opens as a bare form titled "frm1200" with no controls, and the bill transaction and journal entry screens are shells whose only check is that they open. These placeholders are being replaced, so the quotation test suite should stop pinning the empty behaviour. The remaining checks should still cover Danawa import options and old-order cleanup.

Right now QuotationTests has a Launcher1200OpensTheEmptyPurchaseOrderScreen fact. It clicks tool "1200" on frmMain and asserts that Dialog1200 is visible, titled "frm1200", and has an empty Controls collection. UnopenedScreensBuildAndDanawaOptionsAreSavedAndReadBack also shows and closes a new BillTransactionForm and JournalEntryForm before it turns to DanawaSalesImportForm. Those assertions encode the screens as placeholders. Once the screens get real content elsewhere, the empty-controls check will fail. The open-and-close loop would then be a weak smoke test for forms that deserve their own coverage, probably in their own test files.

I am dropping the 1200 fact entirely rather than loosening it. A "not empty" check would be just as arbitrary. I am also removing the loop from the combined test. What is left exercises only the Danawa import options and the deletion of old orders, so I am renaming it to DanawaImportOptionsAreSavedAndReadBackAndOldOrdersDeleted. The Start("t_qdanawa") setup and the rest of the Danawa body stay as they are. Any other reference to Dialog1200 or to the two forms in this suite still needs a look.